The On.Terraria.GameContent.UI.Chat hook classes for the chat tag handlers, such as PlainTagHandler and its nested PlainSnippet, cannot be extended from another file. Each one is a closed static class that also declares its own orig_/hook_ delegate types. Declaring the same hook class or any of those delegates anywhere else causes duplicate-type errors. The wanted outcome is that these hook classes can be spread across several source files, with each delegate type defined exactly once. The hook events that modders attach to must keep the same names and the same delegate signatures.

Right now PlainTagHandler is a plain public static class. It carries the delegate pairs for its hooked members together with the event accessors that pass the handler to HookEndpointManager.Add and Remove. The nested PlainSnippet class follows the same layout. That works only while one file owns the whole class. As soon as a second declaration of On.Terraria.GameContent.UI.Chat.PlainTagHandler turns up, for example one that holds delegate types, the compiler rejects it as a second definition of the same type. The sibling hook files for GlyphTagHandler, ItemTagHandler and RemadeChatMonitor have the same limitation.

The fix I want is to mark the outer class and every nested hook class as partial, so that several files can contribute members to one type. In this file that means PlainTagHandler and PlainSnippet. Because a nested partial class sits inside the outer type, the outer class has to be partial too, not just the nested one. Every part must also agree on public static. I could instead rename the class or wrap the extra declarations in a different type. That would change the names modders write, On.Terraria.GameContent.UI.Chat.PlainTagHandler.ctor and friends, and the whole point is that those names stay put.

Making the classes partial is not enough on its own. The delegate pairs orig_ctor/hook_ctor on PlainTagHandler and orig_GetVisibleColor/hook_GetVisibleColor on PlainSnippet have to leave this file, because they will be declared in another part. If both parts declared them, the duplicate would just move from the class level down to the member level. The events for the constructor and for GetVisibleColor stay here and keep referring to hook_ctor and hook_GetVisibleColor by simple name, which resolves across partial parts. The Parse event and the PlainSnippet ctor_string_Color event stay here too.

The other part must declare those delegates with exactly the same shape. For the constructor that means orig_ctor taking the PlainTagHandler instance and returning void, and hook_ctor taking orig first and then self. For GetVisibleColor both delegates return Microsoft.Xna.Framework.Color and take a PlainSnippet self. HookEndpointManager works out the detour from the delegate's Invoke signature, so a drifted parameter list would still compile but fail when a hook is attached. The EditorBrowsable(Never) attribute should also travel with the delegates so they stay hidden from completion.

The same edit has to land in the Glyph, Item and RemadeChatMonitor hook files: mark each class and nested class as partial, and drop the delegates that now live elsewhere. In RemadeChatMonitor the region markers still enclose the events once the delegates go, but they need a tidy. In one of the glyph files the using directives for MonoMod and System.ComponentModel get a global:: prefix. Inside a namespace that starts with On.Terraria, a bare name can resolve against a nested namespace instead of the real one, and more code in the same namespace makes that more likely. I still need to check every file that declares a part of these classes, so that none is left non-partial.

A test should pin down a few things. The solution builds. Each hook class resolves by reflection to a single type, PlainTagHandler holding exactly one hook_ctor and PlainSnippet exactly one hook_GetVisibleColor, and each has the expected Invoke parameter list. Adding and then removing a lambda on PlainTagHandler.ctor and on PlainSnippet.GetVisibleColor succeeds without HookEndpointManager throwing. A handler that calls orig should see the original GetVisibleColor result come back.